On the handheld, staff can look up and price-check a product, but they cannot see its recent sales or what is on order. They also cannot add a new product, choose its supplier or pack size, or check whether a product is already linked to a supplier. The app needs these back-office operations so staff can do product maintenance from the device.

This class is a thin wrapper around an inner dataLayer. Every member, such as IsConnectionLost and GetPLUMatches, just forwards to it. The data-layer interface is gaining five operations: fetching extra PLU details, adding a PLU, looking up suppliers by lookup ID and type, listing available pack sizes, and checking whether a PLU is linked to a supplier. Because this class probably implements that interface too, it will not compile until it exposes the same members. I'll add expression-bodied pass-throughs that match the existing style, with no logic of my own. Fallbacks, such as returning the original price check when the stored procedure fails, stay in the concrete implementation.

Other implementers of the interface still need a look. Any mock or offline layer must also gain these members. A test should confirm that each wrapper method hands its arguments through unchanged and returns the inner layer's result, for example that GetExtraPLUDetails returns the same instance the inner layer gives back.